Restarting the Mystic Light Party sync server does not work reliably. If a server thread is replaced while the old one is still running or shutting down, the old thread keeps receiving on whatever socket the shared field points to. When it fails, it calls Stop() and can shut down the new server as well. Each server thread should work only with its own socket, and a thread that has been superseded should neither keep running nor tear down its replacement.

Today the UDP server thread creates a socket and stores it straight into the shared Server_Socket field. It binds it, then loops on Server_Socket.ReceiveFrom for as long as CSyncData.IsRunning is true. Any exception that reaches the outer catch calls Stop(). If a restart creates a new Thread_UDP_Server while the previous thread is still alive, the old thread reads Server_Socket again on every pass, so it ends up receiving on the new socket. When the old socket is closed and its blocked ReceiveFrom throws, the old thread's catch calls Stop(), which probably tears down the fresh server's state too. The shared IsRunning flag alone cannot tell the two threads apart.

My fix is to keep the socket in a local m_Socket, publish it to Server_Socket so Stop() can still close it, and bind and receive only through the local. The loop also requires Thread_UDP_Server == Thread.CurrentThread, and the catch calls Stop() only under that same check. A superseded thread then exits quietly and leaves its successor alone. I prefer this to a separate generation counter because the thread field already identifies the owner. One edge case remains: a stale thread still blocked in ReceiveFrom only notices it has been replaced after that call returns or throws. How Stop() and the restart path set Thread_UDP_Server still needs a look. A test should start the server, restart it, close the old socket, and check that the new server keeps receiving.